The main screen's default game category is written twice: once as the field's starting value and again as a bare number in the startup request for the first game list. The two can drift apart without anyone noticing, and the comment even warns that they must match. The Umeng analytics call also passes a placeholder key string inline. Both values should come from a single source.

Today `m_iCurrentCate` starts at 227, but `GetTabInfo` ignores it and calls `GetMainGameList(227, ...)` with its own literal. If someone changes the default category in one place only, the first page loads one category while the screen believes it is on another. Passing `m_iCurrentCate` removes the duplicate, and the field comment no longer needs its "keep in step" warning. Moving the literal into a constant elsewhere would just give the number a second home. One thing needs checking: if anything assigns `m_iCurrentCate` before `GetTabInfo` runs, the first request now follows that value. That is probably what the code means to do, but I want to confirm the call order. `OnLogResult` passes "YOUR_UMENG_APP_KEY" directly to `Analytics.StartWithAppKeyAndChannelId`. I want it read from `Define.UmengAppKey` so the key sits in the project's configuration rather than in UI code. I still need to confirm that this member exists and holds the real key. The channel string "umeng" stays as it is.

This matches the cleanup in the grade code, where bare stage and grade numbers become `GradeType` values. Other places that hard-code 227 or the key probably deserve the same check. A test should confirm that the first game-list request uses `m_iCurrentCate`'s value, and that analytics starts with the configured key.